The aerial attack-run behaviour can't be tuned from the game. There is no settings window for how high the craft passes over its target or how far it flies out before turning back for the next run. Players need in-game controls for both values, with tooltips.

Right now the FtdAerial behaviour exposes properties such as the cruise altitude, which maps onto MinimumAndCruiseAltitude.Upper, and it overrides Move. It does not override LaunchUi, so nothing opens a settings window for it. The flyover height and the range bracket that starts a new bombing run are only reachable from code. The fix is to override LaunchUi(GuiActivateType) and have it build a routine-specific window, activate it with the given activation type and return it as IConsoleUi. That means adding the SeltaVel.Ui.Consoles and SeltaVel.Ui.Displayer usings.

The window itself derives from BaseRoutineUi<FtdAerial>. It adds two clamped bars. Flyover height runs 0–500 m in steps of 1 and writes FlyoverHeight.Us. The attack-run range runs 100–3000 m in steps of 10 and writes BombingRunRangeBracket.Upper. Using the shared routine UI base keeps this window consistent with other behaviours and avoids a bespoke window. It still needs a check that the localisation file key exists. A test should confirm that LaunchUi returns an active window and that moving each bar updates the matching field.